The generated IFC entity parsers still log parse failures through the old all-caps `Obtevia.Messages.Type.ERROR` member. The message-type enum now uses PascalCase, so these call sites need to use `Error` to match the current API and keep the importers compiling consistently across schemas.

Today every entity reader, including IfcDirection here, tries to parse each field with `TryFromIfcString`. When a field fails, it sets the success flag to false, reports through `Obtevia.Messages.Handle` with `Type.ERROR`, and falls back to a null entry. For collections that fallback is the shared empty collection, such as `ImportIO.EmptyDoubleCollection`. The only thing out of step is the enum member name. The message type is being brought in line with C# naming, so the call sites must say `Error`. I'm renaming the member at each call site rather than keeping an `ERROR` alias, because an alias would leave two spellings in use across thousands of generated readers.

The change is purely the identifier. The message text, the fallback values and the success-flag handling all stay exactly the same. Some files qualify it as `Messages.Type` and others as `Obtevia.Messages.Type`, and both spellings need the rename. The generator templates probably need the same change so that regenerated code doesn't go back to `ERROR`. A build that compiles across every schema namespace is the main check. A test that feeds malformed direction ratios should still log an error-level message and produce an empty, null-marked entry.